The FTP/Anabel settings view model still uses the old WPF message box calls: a simple OK box that takes a colour style (green for success, red for failure), and a confirmation that checks for the old "OK" result. The message box library has moved on, and the sibling settings screens are being moved to its current API, so these calls need to follow. The same messages, titles and an OK button should still appear for every connection test, OLA check and Könemann server switch. Confirming "Standardwerte setzen" must still restore the defaults.

This view model shows a message box at every stage of its connection checks. TestBratavanPhone, TestZugangsdaten and the OLA check each report pass or fail. The Könemann server switch aborts with messages titled "Fehler", reports success with "PERFEKT", and gives a hint when the traffic number differs from the FTP login. All of these use EvrovanWpfMsgBox.ShowOK. Some pass a title and MsgBoxStyle.msgboxstyleOK_Green or msgboxstyleOK_Red, and some pass only the text. StandardwerteWiederherstellen asks for confirmation through EvrovanMsgBox.Show with msgboxstyleOKCancel and goes ahead only when the result equals EvrovanMsgBoxResult.msgboxresultOK.

Other settings screens are moving away from ShowOK and the MsgBoxStyle enum at the same time. The Nordbuch, IBU/Gelbe Seiten and partner-export screens switch to a three-argument call: text, title and button caption. ModulversionViewModel changes to the renamed FocusedButton.Button2 and TypMsgBoxSpeicherOptionen.KeineSpeichermöglichkeit, and stops passing a style. So the library's surface has probably changed, and ShowOK, the MsgBoxStyle members and the old result value may no longer exist. That would leave this file behind. I will use the same replacement here so the whole settings area calls the message box the same way.

Each ShowOK becomes ShowSimple(text, title, "OK"). Where a title exists I keep it ("Fehler", "PERFEKT"). Where none was given, or an empty one was, I pass "". I keep the message texts exactly as they are, including the interpolated {parameter}, {strVKN} and {Loginname} and the vbNewLine breaks. The flow stays the same: the Exit Sub after each abort and the Return after the missing-login message remain in place. TestBratavanPhone(False) still returns the real test result without showing a box, so the switch shows only its own abort message.

The cost is the colour. The success and failure boxes will no longer differ by green or red; only the wording tells them apart. The sibling screens make the same trade-off, so I accept it rather than build a private coloured wrapper. That wrapper would bring back the inconsistency this work removes. If the library later gives colour a new home, it can be added back everywhere at once.

The confirmation in StandardwerteWiederherstellen needs the most care. I compare against EvrovanMsgBoxResult.EvrovanYes, the value that AdrStapelLoeschen also checks after its Yes/No box. This box, however, still uses msgboxstyleOKCancel. I need to confirm that pressing "Standardwerte setzen" in that style really returns EvrovanYes. If it returns a different member, the comparison will be false every time and the defaults will silently never be set. If the library offers a Yes/No style that matches this result, it could be worth switching the style too. That needs a look before I settle on it.

A test, or a manual pass, should cover a few things. Both results of each connection test should show the right text with an OK button. Each Könemann abort path should show its "Fehler" box and leave the settings untouched. The success box should still carry the "PERFEKT" title. Most important: confirming the defaults dialog must set Hostname and the other fields for "Anabel", and cancelling it must leave them as they were. Finally, I should search the project for any remaining ShowOK, MsgBoxStyle or msgboxresultOK uses, since other files probably still need the same change.